The primitive meshes build rim positions that lie in the XY plane by spelling out a zero depth by hand each time. These positions should be written the same way across the primitives, with the geometry left exactly as it is now.

Each rim vertex here sits at (sin CurrAngle, cos CurrAngle, 0). CurrAngle comes from (i - 1) / (NumSides - 1) of a full turn, so the last rim vertex lands on top of the first. I mean to build VertexPos with the two-argument Vector3f form, which I expect to leave z at 0. That needs a look: the change is only correct if that constructor really sets z to zero. I leave Normal as an explicit three-argument vector. It is a direction, and spelling out its zero z keeps it clear. Working out CurrAngle, the normal and the texture coordinates stays as it is.

The arc primitive builds its positions the same way, so it gets the same edit. The box primitive probably should copy each corner with new Vector3f rather than share Box.GetVertex's result. A test should check that every rim vertex has z equal to 0, x and y unchanged, and the first and last rim positions equal.